On a media's detail page, tapping "Modifier" does nothing today. No image editor opens, so a technician cannot draw on or mark up a picture taken during an intervention, for example circling a reading on a gas meter. The button should open an editor on the picture. Saving a drawing should replace the picture's file, show the new picture and its size on the detail page, and send it to the server on the next sync. Going back from the editor, or saving with nothing drawn, must leave the picture untouched.

Right now `EditMedia` in `MediaDetailViewModel` only completes the `TaskCompletionSource`. Its comment says the image editor (Syncfusion's SfImageEditor) is not in this build, so "Modifier" is a no-op. I want to put the editor on its own page built around `SfImageEditor` and push it from `EditMedia`. I will only push it when `FilePathStorage` is set and the file exists, because a media that has not been downloaded has nothing to edit. The page raises an event carrying the saved stream. It raises it only if strokes exist, and then pops itself, so a back press or an empty save never touches the file.

I handle that event in the view model rather than having the page write the file. Writing there keeps the page generic and lets the view model do the follow-up work. It overwrites the file, sets `IsToSync`, sends `MEDIA_SAVED` so the caller persists the flag for the next sync, and calls `Show(MediaLink)` so the displayed image and byte size refresh. I probably still need to check that whoever listens to `MEDIA_SAVED` saves the media row and that the sync uploads the file contents for flagged media. `EditMedia` becomes `async void` because it awaits `PushPage`. The tcs is resolved after the push, not after the editor closes, which matches how it behaved before.

The test should open intervention 501 and the gas-meter media. It should check that the editor starts with 0 strokes and that drawing and then going back leaves the file's bytes identical. Then it draws and saves. At that point it asserts the file changed and now starts with the PNG signature, the screen shows the new length in bytes, and the local row is flagged. Finally it syncs and checks that the server's get-media-file returns exactly the new bytes.